The refund request sheet and the other refund declaration sheets never get driven by the declaration form host. Their data binding, cell change and edit handling, button clicks, validation and XML export do not run. These classes are not public, and their entry points have descriptive names rather than the numbered names that the working sheet classes expose. I want each of these sheets to follow the same public shape and naming convention as the working sheets, so the host picks them up. Sheet behaviour should stay exactly as it is today.

Today the request sheet class is declared with no access modifier, so it is internal. Its entry points are BindSheetData, HandleCellChange, HandleCellEditChange, HandleButtonClick, ExportHeaderToXml and ValidateSheetData. A boolean wrapper calls ValidateSheetData, returns true if nothing throws, and catches and logs otherwise. The sibling sheets have the same problem. RefundDeclarationSheet is marked internal, RefundDeclarationSheet2 has no modifier, and all of them use their own descriptive method names.

The likely cause is how the host finds sheet logic. It probably resolves each sheet class and method by name, with a numeric suffix per sheet, and calls them through reflection. Under that scheme an internal class, or a method called HandleCellChange instead of CellChange_0, is never found. Nothing fails loudly; the sheet just sits inert. I still need to confirm the exact lookup rules in the host, but the working sheets all expose AutoBindData_0, CellChange_0, CellEditchange_0, ButtonClick_0, ExportXML_0 and Validate_0, which points strongly this way.

I could add thin adapters with the conventional names that forward to the existing methods. I could also teach the host about these classes specifically. Both leave two names for one behaviour, or a special case in the dispatcher. Renaming the methods and making the classes public matches every other sheet, and it keeps the host generic. The method bodies do not change; only the class modifier and the method names do.

Some details need care. The names must match exactly, including the lowercase c in CellEditchange_0, because reflection lookup by name is case-sensitive by default. The parameter lists differ between sheets. This sheet's ExportXML_0 takes PeriodInfo, a header, an XmlNode and ToKhaiInfo, while another sheet's takes only PeriodInfo and XmlNode. ButtonClick_0 here uses int row and column, where the cell change handlers use long. I need to check that the host builds its arguments from the target's signature, or per form, rather than assuming one shape. If it does not, renaming alone still leaves these calls failing.

Everything that referred to the old names has to move with them. The boolean wrapper must call Validate_0. Comments that point at HandleCellChange or ValidateSheetData should name the new methods. One example is the note in the quarter-date check, which says the month is built the same way as in the cell change handler. The same applies to the cross-references in the declaration sheets about column AG and the BD_12 code cell. I will also search the whole solution for direct callers of the old names, since any that exist will stop compiling.

A test should pin down the contract the host depends on. Each refund sheet type should be public, and a lookup by each conventional method name should find exactly one public method with the expected parameter types. A smoke test should then drive binding, a cell change and validation through that lookup on a loaded sheet. It should confirm the validation wrapper still returns true when validation completes without throwing, and that the sheet is actually populated rather than left blank.